The contacts distribution list dialog in the Outlook add-in shows debug message boxes whenever a key is pressed, which interrupts users typing in the grid or form. Separately, the "same language" detection is unreliable: it treats an empty SameLanguage as "not yet set", so it depends on the property's starting value. Keystrokes should no longer raise pop-ups, and the first contact written should always initialise the same-language tracking.

Two key-press handlers call MessageBox.Show. One fires when GrdContacts.CurrentRowIndex equals 2. The other, CTransContactsDistributionList_KeyPress, fires on every key. These are leftover debugging aids, and they pop a modal dialog in the user's face. I still want the trace for development, so I'm sending the same text through Debug.WriteLine instead of deleting the calls outright. The file needs a `using System.Diagnostics` or an equivalent reference, so that still needs a check.

In the loop over lDataTable rows, the first contact written is detected with SameLanguage == "". That only works if SameLanguage really starts as "" before the loop. If it holds a value from an earlier pass, or any non-empty default, the first contact never sets it. In that case SameLanguageFlag is never raised by the first row. I'm replacing the sentinel with a local bool, lSameLanguageSet, declared before the loop and set on the first write. Initialisation then no longer depends on the property's prior value. Resetting SameLanguage to "" up front would be the other option, but it still lets an empty language on the first contact be mistaken for "unset", and a later contact would then overwrite it. The later-contact branch that clears it on a mismatch stays as it is.

A test should cover these cases:
- two contacts both "German" end with SameLanguage "German"
- a mismatch clears it
- a pre-populated SameLanguage is replaced by the first contact's value